Some of the avatar data code keeps throwaway locals that are assigned once and used once, such as the raw `unlock_type` string and the attention counter. This adds noise to small methods. The cleanup should inline them without changing parsing results or the attention check.

In st_avatar's parsing, `_unlock_type` holds the `unlock_type` attribute only so it can be handed to `Helper.ParseEnum<ShopParams.ShopPackType>`. In `IfNeedAttention`, `count` holds `PlayerPrefs.GetInt("attention_" + id)` only so it can be compared with 1. Neither local is read again, so I can pass the attribute straight into the parse call and return the comparison directly. Both expressions are still evaluated once, in the same order.

I am leaving `_unlock_achiev_type` as it is. It is used twice, once for the length check and again after that, so inlining it would repeat the `GetAttribute` call and gain nothing. This matches the same tidy-up in the screen and shop classes, where single-use temporaries are folded in and vague names get clearer ones. Behaviour has to stay exactly the same. A test should confirm that `unlock_type` parses as before and that `IfNeedAttention` is true only when the stored value equals 1.